The local variable holding the recuperator type in the search call setup is named `reserve`. That name hides what the value is: a recuperator/rotor type that switches to the humidity variant when humidity function is on. Please give it a name that says what it carries, so readers of the `Search` call are not misled.

Right now the method starts an int from `RecuperatorType.Reserved`. It overrides it with `RecuperatorType.Humidity` when `humidityFunction` is true. Then it passes it to `Search` as the argument just before `rotorWithPurgeSection`. Calling it `reserve` suggests a spare or placeholder value. In fact it selects the rotor/recuperator behaviour, so I'm renaming it to `rotorWave`, which fits better next to the other rotor parameter. I'm not adding a new type or turning the value into an enum variable. The `Search` signature takes an int, and keeping the cast keeps the call exactly the same.

This is a pure rename of a local. The initial value, the humidity branch, the argument position and the JSON deserialization of the result all stay as they are. Both uses, the assignment inside the `if` and the `Search` argument, have to change together, or the build breaks. No test should change behaviour. An existing search test with and without `humidityFunction` should still produce the same output.